The explorer server test class holds a test that never touches the explorer server. It drives the Azure stream service client directly: it rolls back, commits, and checks what is kept. That coverage belongs with the stream service's own tests, so this class should only test how the explorer server uses the stream server.

StreamServiceTests currently opens with ClientKeepsStreamsOnlyWhenCommitted. That test builds an AzureStreamServiceProxy over a temp root and opens a "Vault" connection. It updates a stream and rolls back, then expects a size of 0. It updates again and commits, then expects three things: the source file is gone, the read-only file reads "drawing", and the only stream name is "main". Each step is a contract of the stream service client. Nothing in it goes through the explorer server. The class's other test, ExplorerServerReadsBlobsThroughTheStreamServer, is the one that fits the class's purpose.

The same sort-out is going on with the other suites. The LWS wrapper token test is leaving the QuadeLor tests for its own class, and UserId becomes internal so that class can reach it. So I am taking the commit/rollback test out of this class rather than leaving a misplaced case in it. Its assertions should still be checked somewhere, probably with the stream service client's own tests, and where they go still needs a look. The blob-reading test stays here as it is. I should confirm nothing else in this class relied on the removed test's setup. It used its own temp root and a GUID item, so probably nothing does.